Two player-facing behaviours are wrong. The coin counter shows how many blocks were delivered rather than how many coins were earned. The follow camera can end up on the far side of a wall that stands between it and the player. Both should reflect what the player actually sees and earns.

Today DeliveryZone increments totalDelivered by one for each block and writes that count into coinText. So the text reads "1" after a delivery worth 10 coins, while inventory.money is 10. The fix is to add priceDict for the block's resource type instead of one. The tests should then assert "10" and "50", matching the money values they already check.

CameraFollow.CollideCamera sphere-casts from previousCameraPosition toward the desired position. Only this frame's movement is tested, so a wall already standing between the target and the camera is never seen. I could widen the sweep in some other way, but casting from target.position to the desired position is the standard approach. It stops the camera short of the obstacle and lets it come back once the way is clear, and the clamp at zero keeps it from passing behind the target.

The test scene's wall has to move so that it really sits between the player at (25, 0) and the camera. The walk test should then pin the camera near (25, 1.63, -1.63) instead of only checking a range of x values.